The oscilloscope control registers its axis-scale settings (auto-set flag, horizontal and vertical min, max, scale unit value and unit name) with the parameter system using effect-time and level names from before the shared parameter and channel enums were reworked. It should build against the reworked definitions. Each of these settings should still apply only after a restart. The eight axis-scale settings should be placed at the manager level so they show up in the parameter panel, which now opens at that level. Otherwise operators can't see or tune the scope's scales.

Right now, the "关联软件参数" region of the oscilloscope control registers nine parameter nodes through `nnt.CreateParamterNode` and `nnt.CreateRefParamterNode`. Each gets a getter, a setter and a `ParameterProperty` factory. All nine pass `EffectTime = ParameterEffectTime.WhenRestart`. The eight scale nodes, covering horizontal and vertical max, min, scale unit value and scale unit name, also pass `Level = ParameterLevel.User`, along with a Chinese `Name` and `Desc`.

The need comes from the shared enums. In the files being touched alongside this one, the parameter panel's default `_showLevel` moves from `ParameterLevel.Normal` to `ParameterLevel.Manager`. The jog behaviour moves from `ChannelState.Offline`/`User` to `Idle`/`Running`, and from `Direction.Stop` to `Direction.Undefined`. So the parameter and motion enums have probably been renamed or regrouped. I'll write this control against the current members, `ParameterEffectTime.Restart` and `ParameterLevel.Manager`, so it builds and matches the rest of the UI. I still need to check the enum definitions to confirm that `Restart` means the same thing `WhenRestart` did. The settings are read when the scope lays out its axes, so a restart-time effect is still the right choice.

On the level, the question is whether `User` simply maps to `Manager` or whether this is a real regrouping. The panel now starts at `Manager`. If I moved these to some lower or different member, they might not match what the panel lists by default, depending on how the level filter compares. Putting them at `Manager` keeps them aligned with the panel's default, so operators who open the parameter view still see the scope scales. I won't invent a new level or add per-parameter visibility logic here. The level is meant to be carried by the property, and changing it there is the smallest correct change.

Some edge cases. `IsAutoSetParameter` has no `Level` set, so only its effect time changes and it keeps whatever default `ParameterProperty` gives. That default still needs a look under the new enum, because a shifted default could hide or expose it. The `Name` and `Desc` strings and the parameter keys built as `Name + "..."` stay the same, so any saved values keyed by those names should still load. If the enum's underlying integer values changed and levels or effect times are persisted numerically anywhere, stored data might be misread, and that is worth checking. The misspelled `CreateParamterNode` and the uneven indentation stay as they are. This is an enum migration, not a cleanup.

Other places have to change as well. Any other control that registers parameters with `WhenRestart` or `ParameterLevel.User`/`Normal` will fail the same way. So will anything switching on the old `ChannelState` or `Direction` members. I'll search the whole solution for the old member names rather than trust the files I already know about. The jog code is a particular case: it now treats `Idle` as free and `Running` with its own motion as free, and it stops with `Direction.Undefined`. Those semantics need confirming against the motion layer, but that is separate from this control.

A test should register the oscilloscope's parameters and check three things. Every one of the nine nodes should report the restart effect time. The eight scale nodes should report the manager level. With the panel at its default show level, all eight scale settings should appear in the list. A round-trip check is also worthwhile: set a value through each setter, read it back through the getter, and confirm the keys are unchanged, so persisted settings survive the migration.